In TextSpacing, the array that holds each line's vertex range is named textArray. That name suggests it holds text, but it actually holds Line ranges computed from the split text. This makes the spacing logic harder to follow than it needs to be, especially next to splitStr, which really does hold the text.

I'd like the array to have a name that says what it contains. Behaviour must stay exactly as it is: same vertex offsets, same bounds handling, same spacing per glyph. This is part of a wider naming cleanup across the UI and gameplay scripts.

The effect splits the text component's string on '\n' and builds one Line per piece. The first piece starts at 0. Every piece except the last gets one extra character for its newline, and so does the first piece even when it is the only one. Each later line starts at the previous line's EndVertexIndex plus one. A second pass walks each line's stream vertices, starting six past StartVertexIndex so the first glyph stays put. It shifts every later vertex by _textSpacing times the whole number of six-vertex glyph steps from the line start. The container for all of this is called textArray, which reads like an array of strings and sits right beside splitStr, the actual strings. That mismatch is the whole problem.

I'm going with lines, because each element is a Line. It is short enough that the dense index expressions, such as lines[i - 1].EndVertexIndex + 1 and (j - lines[i].StartVertexIndex) / 6, stay readable. Something like lineVertexRanges would be more precise, but it would bloat those expressions. I'm leaving splitStr alone for now, since renaming both in one pass makes it harder to confirm nothing else moved. The rename touches every use: the allocation, both loop bounds, all three construction branches, the inner loop's start and end, and the offset calculation. Missing any one of them is a compile error, not a silent bug. The array is a local inside the mesh-modification method, so nothing outside needs updating.

Nothing should change at runtime. Every index expression, the i == 0, middle and last branch conditions, and the bounds check inside the inner loop stay textually identical apart from the name. A useful test applies the effect to multi-line text with a non-zero spacing and compares vertex positions before and after the change. Empty lines and a single-line string are the edge cases worth including.